Several GALMEDEX exporters use meaningless local names like object1, nTempualq, strTempulyg and merge2. That makes the dedup and geometry logic hard to read and review. Give these locals descriptive names across the exporters, and leave behaviour unchanged.

In the ventilation device exporter, the entity is cast to NGfc2VentilationDevice into a local called object1. That local is checked against dicVentilationDevice2Index. If it is not there yet, it is written through RevitWriter.WriteEntity and its index is cached, so equal devices later get the same index without a second write. The name object1 says nothing about what it holds. The same pattern repeats in the water-others, ventilation pipe, parts and water pipe exporters, so I'll rename the local after its type there too: device, others, pipe, parts, waterPipe.

The conduit exporters are worse, with names like nTempualq, strTempulyg, nTempucos, zLayer1 and merge2. Those become radius, height, cosangle, floor and levelType. The rename is purely local and changes no logic, including the -1 early return. The comments already describe the behaviour. Existing export output for a sample model should compare identical before and after.